The per-day CCDEF thread log is never written. Its file name embeds today's date in the culture's default text form, which usually contains characters that are not allowed in file names. Each day's log should go to a valid, predictably named file in the download path.

Inside the lock, the code builds lcLogFile by formatting the path from bllBase.getDownloadPath together with System.DateTime.Today, with no format specifier. That produces the full default date-and-time string. Under a typical culture this contains slashes, colons and spaces, for example a date followed by "12:00:00 AM". The slashes are read as directory separators and the colons are invalid, so the StreamWriter fails. The comment says logging failures are swallowed, so the "BSEAddon-PhysicalDemat-BSEImpl-CCDEFThread-" line is probably lost without any sign. I will format the date as yyyyMMdd. That gives eight digits with no separators, one file per day, and names that sort in date order.

The format string is still resolved with the current culture. Under a culture whose default calendar is not Gregorian, the year may come out differently. I should check whether that matters here or whether invariant formatting is better. Any tool that reads these logs by the old name also needs a look. A test should confirm that lcLogFile ends in eight digits plus ".TXT" directly under the download path, and that the line is appended to that file.